In the GameManager order-checking code, the local that holds the mask assembly station is named `tgStation`, and in the table-clearing method it is just `tg`. Neither name says what it holds, and two names for the same thing make the scoring and clearing code harder to read and maintain. Both locals should get one clear, consistent name that plainly means the assembly station. Nothing about scoring, copying the mask to the customer, or clearing the table should behave any differently.

The order-evaluation method finds the `MaskAssemblyStation` with `FindFirstObjectByType` into a local called `tgStation` and returns early if it is null. It then counts the requested eyes found in `ustBolge`, awards a point each for nose and mouth through `ortaBolge` and `altBolge`, and passes the station to `aktifMusteriGorunum.MaskeyiKopyala`. `MasaTemizle` does the same lookup into a local called `tg` and calls `TumMaskeyiTemizle`. The prefixes are unclear and don't match each other, so a reader has to stop and work out that both mean the same station.

I'm renaming both locals to `station`. Each is scoped to its own method, so using the same name in both causes no clash. This is a naming cleanup only. I'm not caching the station in a field or merging the two lookups into a helper. The null checks, the early return, the scoring conditions and the order of the calls all stay exactly as they are. Nearby I'm also renaming unclear locals in `MaskAssemblyStation` (`tekrarZonesi` becomes `hitZone`) and in `MusteriGorunum.KopyalaUI`, with the same scope: names only.

The main risk is missing a use of the old name in one of the scoring expressions. The compiler would catch that, because the old identifier would no longer exist. No test should change, since behavior is identical. Existing checks should still show the same scores for full, partial and missing parts, the mask still copied to the customer before the table is cleared, and the early return when no station exists.